The helper code that builds the next-step tree for workflow tasks is hard to read because its local variables have cryptic names. The same is true of the helper that builds the branch-condition JSON. Someone reading the code cannot tell what each variable holds without tracing it through the method.

Please give these locals names that describe what they hold, so the code reads clearly for the next maintainer. This is a readability cleanup only. The tree nodes, their order, the JSON returned and the condition JSON must all stay exactly as they are today.

Two methods in this helper build the same kind of tree from the next activities that `_workflowservice.GetNextActivityTreeByTask` returns. For an end node, they add the activity itself with parent "0" and then the current user under it. For any other activity, they add the activity node, then every user from `GetUserListByRoleIDList(activity.Roles)`, then every user in `activity.Users`, each parented to the activity's ID. The first method passes the list through `Distinct` with `ZtreeModel.ZtreeModelComparer` and serializes it with `CommonHelper.ObjectToJson`. The second method returns the list directly.

The list is called `_lmd` and the scratch variable is called `_reval`. Neither name says anything. `_reval` reads like a return value, but it is really just the node that was built a moment ago and is about to be appended. The condition helper has the same problem: `iJss` is the JavaScriptSerializer and `ic` is the dictionary that holds the fixed Price entry. I'll rename the list to `_nodes` and the single node to `_node` in both tree methods. In the condition helper, `iJss` becomes `serializer` and `ic` becomes `conditions`.

I considered doing more. I could drop `_node` entirely and pass each new ZtreeModel straight into `Add`. I could also pull the duplicated loop body out of the two methods into one shared builder, since they are nearly identical. Both would be reasonable, but each changes the structure and makes review harder. A pure rename keeps every statement in place, so a reviewer only has to check that names line up. I'm keeping the existing prefix style (`_node`, `_nodes`) so the new names match `_taskview` and `_workflowservice` around them, and I'm leaving the Chinese inline comments as they are.

There is no behavioral edge case here, because no expression changes. The main risk is mechanical. Every occurrence has to be renamed, including the final `return` and the `Distinct` call. A missed one would either fail to compile or, worse, point at some other variable. I still need to check that no other local or field called `_node` or `_nodes` is in scope in these methods, so the rename can't shadow or collide with anything. The `_per` and `_per1` loop variables stay as they are. In the condition helper, the key stays "Price" and the value stays the string "10001", so the output is still {"Price":"10001"}.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Callers see the same return types and values. The second method still returns the list as it did before, and the first still returns the deduplicated JSON.

A test should pin down the current outputs so that any future refactor, including merging the two methods, can be checked against them. For a fixed workflow state, it should assert the exact JSON from the first method: node order, parent IDs, the current user placed under an end node, and that a user who appears through both a role and `activity.Users` shows up once. For the second method, it should assert the list contents and order exactly as they come back now. For the condition helper, it should assert that the serialized string is unchanged for any task passed in.